Exporting a circuit does not work. The PDF and PNG exporters have no way to be built from a circuit and its export options, and neither produces any output. A PNG export cannot be limited to a single element. Setting a scale on the PNG exporter is silently ignored, and the PDF exporter's document info is never set up. Users should be able to export the whole canvas, or just the circuit when "crop to circuit" is on, as a one-page PDF or as a PNG at the chosen scale. They should also be able to export a single element as a PNG.

The base `Exporter` declares an abstract `Export()` returning `ExportedData` and a private `UnitsToPixelsScale` of 2.3438, but nothing uses that constant. `PdfExporter` has only a `DocumentInfo` property that is never assigned. `PngExporter` has `DocumentInfo`, a `SpecificElement` with no way to set it, and a `Scale` setter that throws its value away. Neither subclass overrides `Export`, so neither produces anything. The print renderer is being filled in at the same time and will call a shared `ExportDrawing.Draw(circuit, options, context, area, scale, element)`. I want the exporters to go through that same routine, so that print, PDF and PNG all render identically. I still need to check that helper's translation and scaling against what the exporters pass it.

Both exporters need the same two things: the rectangle of canvas to draw, and the canvas-to-output scale. I am putting these on the base class as protected helpers rather than repeating them. `PixelScale(scale)` multiplies the existing constant by the caller's scale. `Area(only)` picks the rectangle. If an element is given, it uses that element's bounding box inflated by 8. Otherwise, when `Options.CropToCircuit` is set, it uses the circuit's bounding box inflated by 8. Otherwise it uses the full canvas from the origin at `CanvasSizeInPixels`. The 8-unit margin stops strokes at the edge from being clipped. The print renderer uses its own area without the margin because it fits the drawing to the page instead.

`PdfExporter` gets a constructor that passes circuit and options to the base and creates an empty `NSMutableDictionary` for `DocumentInfo`, so callers can add metadata before exporting. Its `Export` opens a PDF context into `NSMutableData` with one page of size area times scale, draws, closes the context, and returns the data as "application/pdf" with the "pdf" extension. The PDF always uses scale 1 and never draws a single element. `PngExporter` gets two constructors: one for the whole circuit and one that also takes the specific element. It keeps a `_scale` field that defaults to 1 and that `Scale` now stores. Its `Export` draws into an image context of the scaled area size and returns the image as PNG with "image/png" and "png". Its own `DocumentInfo` is still never set; that is harmless here but worth a look.

Tests should check the following. A PNG export of the full canvas is `CanvasSizeInPixels` times 2.3438. Setting `Scale` to 2 doubles both dimensions. With cropping on, the size follows the circuit bounds plus the margin. An element-only export is sized to that element's inflated bounding box. The PDF data and the PNG data come back with the right MIME type and extension. `DocumentInfo` on the PDF exporter is non-null right after construction.